A few player-inventory operations misbehave. Taking a rune off a monster still charges the player even when rune storage is already full. Trying to upgrade a rune that has no further level-up entry crashes instead of reporting an error. After monsters are consumed as materials, new monsters can reuse the instance id of a deleted one. Each of these should fail cleanly or keep ids unique.

After material monsters are removed and `SortAllMonsters` runs, the code resets `m_LastTakenInstanceId` to the largest `m_InstanceId` still in `m_SortedListOfMonsters`. If the consumed monster held the highest id, the counter moves backwards, and the next monster created probably gets that id again. Saved references or events keyed by the old id could then point at the wrong monster. I am dropping the recomputation so the counter only grows. I still need to check that load and other paths set it correctly on their own.

For runes, the take-off path checks the price and then calls `TryToTakeResources` without checking capacity. I am adding a check of `m_Runes.Count` against `MAX_RUNES` before anything is charged, so a full storage costs the player nothing. `GetLevelUpInfo(rune.Level)` probably returns null past the last configured level, and then `info.GetPrice` throws. I am returning a max-level error before any resources are taken. Tests should cover these cases:
- Unequipping into full storage leaves resources unchanged.
- Upgrading a top-level rune returns the error without throwing.
- Consuming the highest-id monster and then adding a new one gives a fresh id.